When an OBJECT_ID-style comparison uses a double-dot name such as db..table, the name side comes back raw without the default schema. The literal side does insert that schema, so the two never match. Double-dot names should resolve with the same default schema as the literal side.

In this helper, after unwrapping a referenced name, any TSqlDoubleDotIdentifier, either direct or inside a SqlReferencedName, is returned as objectName.GetName(NameFormat.Raw). The comment says plainly that this skips the default schema the literal side inserts. So a comparison between the object name and the string literal fails for double-dot names, even when both point at the same object. The fix is to build the name myself. I take the prefix from doubleDot.Left when it has a value, otherwise an empty string. Then I join prefix, resolver.DefaultSchema and the raw Right part with dots. I do this rather than reuse the SqlDotName path further down, because the raw name of a double-dot identifier holds only the right part, and the schema slot is empty by design.

Edge cases: a missing Left still gives a leading dot. That form probably needs checking against how the literal side formats names like "..t". The unwrapping pattern is now one cast chain. Tests should pin down that db..t and ..t resolve equal to their literal counterparts under a given default schema. A non-default schema should still differ.